The model and command-code enums in TBENUInterfaceLib carry many alias names that share values with the real members. For example, C_WRITE_CONFIRM equals IDLE_MODE, C_PLLSTATUS equals QUICK_INVENTORY, and BL2 and CPSA equal TBEN_Lx_4RFID_8DXP. Because of this, code that reads a command by name gives a wrong idea of what it checks, and one value has several names. Each value should have exactly one name. The demo application should keep behaving exactly as it does now.

Right now the module-type enum pairs Model_TBEN_S2_4DXP, Model_TBEN_L_4RFID_4DXP, BL2 and CPSA with the two TBEN values. COMMAND_CODE adds about twenty aliases on top of its canonical members, such as Idle, Read, C_READ, CODE_WRITE_MULTI, CODE_WRITE_NOT_TID and C_THRU_TEST. Several of these are misleading. C_WRITE_CONFIRM is really IDLE_MODE, C_THRU_TEST is INVENTORY, and C_PLLSTATUS is QUICK_INVENTORY. So the response filter in the demo form reads as a test for "write confirm" and "PLL status" when it actually compares against idle and quick-inventory codes. Duplicate values also make it unclear which name a value maps back to when it is turned into text.

I am removing the aliases instead of marking them obsolete. Keeping them would keep the ambiguity, and the callers are few enough to rewrite. Each call site moves to the canonical member with the same value. CODE_WRITE becomes WRITE, CODE_WRITE_NOT_TID becomes WRITING_WITH_VALIDATION, CODE_INVENTORY_MULTI becomes QUICK_INVENTORY, and Idle becomes IDLE_MODE. The compiled comparisons therefore stay identical, including the IDLE_MODE and QUICK_INVENTORY terms in the response membership test. Whether that test is semantically right is a separate question.

The project still needs a search for any other use of the removed names, including the four model aliases. Anything that stores or parses enum names as strings, perhaps in saved settings or through Enum.Parse, also needs a look, because old names would no longer resolve. A test should pin down that every remaining member keeps its numeric value. It should also check that no two COMMAND_CODE members share a value, and that the demo's write, inventory and read branches still match the same codes as before.